On Mono, GetActiveListeners returns no running instances, so a client cannot find or reuse an already running Standalone or VisualStudio listener. It should list every live listener on Mono, just as it does on Windows. Without that, single-instance behaviour and forwarding commands to a running instance break there.

Today GetActiveListeners asks PipeClient for the Standalone and VisualStudio identifiers. It keeps an entry only when GetProcessById finds the process and the close listener's IsMainWindowAlive reports that process's main window alive. Null identifiers, exited processes and any exception all drop the entry. On Mono no process exposes a main window handle, so probably every entry fails the window check and the list comes back empty, even once pipe enumeration itself works there. The window-hook setup on Mono also catches TypeLoadException, so the main window is not watched there anyway.

I don't want to special-case Mono by platform checks. Instead I'll key on what actually fails: when process.MainWindowHandle is IntPtr.Zero, I decide liveness by whether the pipe answers a ping through PipeClient.IsAlive. Otherwise I keep the window check. This also covers a Windows process that has no main window yet. PipeClient.IsAlive still needs a look: it has to be quick and must not throw past the catch. A test should pin down that an identifier whose process has no window handle is kept only when its pipe responds.